ChungguOrderManager keeps its search condition, target grid, sub-query, filters and derived query values in static fields. Whichever instance was constructed last therefore controls what every other instance queries and where results are bound. With two statistics searches open, one can show the other's data or write into the wrong grid. Separately, an unrecognised insurance-type value (AddVal2) silently reuses whatever value a previous search left behind. Each manager should run with its own condition, grid and filters, and an unrecognised insurance type should query all insurance tables.

Right now m_SubQuery, m_Filter, m_Grid and m_Condi are static, and so are the working values aStartYear, aEndYear, aDuration, aAddVal1, aAddVal2, aStr, aSetFACECode and aIsExistFACECodeInBaseCode. The class summary already admits that the most recently constructed instance sets the state every instance uses. Any two managers alive at once, say two statistics forms, overwrite each other's condition and grid. An older instance that re-runs its query then builds SQL from the newer condition and binds the result to the newer grid.

The fix is to make these fields per-instance. I keep m_DataSetName static because it is a fixed name and not per-search state. The other option the code hints at is to keep the statics and lock around construction and query. That would still let instance A run with B's condition, so it doesn't solve the real problem, and it adds contention for no benefit. None of the instance methods should need to change, since they already refer to the fields by name. Static members of this class that read these fields would no longer compile, so the compiler will find them for me. Anything outside the class that relied on the shared statics would need a look, though private fields make that unlikely.

Once aAddVal2 is per-instance, the switch on m_Condi.AddVal2 has a new hole. An unlisted value used to keep the previous static value. Now it would stay null, and YSRBohumTable would receive null. I'm adding a default that falls through with "전체" to "8", the UNION ALL of all eight tables. That seems the sensible meaning for "unspecified", and I'll update the comment above the switch to match. I should probably check whether the other switches that set aAddVal1 or aStr have the same unlisted-value gap. I also need to update the summary on the SQL-building method so it no longer mentions static filters.

Tests should build two managers with different conditions and grids. Running the first must still use its own condition and fill its own grid. A manager given an unknown AddVal2 should produce the same query as one given "전체".